When a new record is opened against a work order, the display control fills its empty site, building and switch fields from that work order. Callers cannot tell whether anything was actually filled. Every field may already hold a value, the table may lack those columns, or the work order may carry empty GUIDs. Callers that want to react only when the record really changed have no way to know. The autofill should report whether it filled at least one field.

Today AutofillFieldsFromWorkPackage is a Sub. It exits early when there is no WorkOrderInfo or the record is not new. Otherwise it hands SiteGUID, and BuildingGUID and SwitchGUID when they have values, to the private AutofillField. That helper also returns silently when the value is Guid.Empty, when the primary table lacks the column, or when the row already holds a non-null value. Only when none of those apply does it set CurrentFieldValue. All these quiet exits mean a caller cannot learn the outcome without reinspecting the row, and it would have to repeat the same checks to do so.

I want both routines to become Functions returning Boolean. AutofillField returns False on its early exit and True after it assigns. The public routine returns False when there is no work order or the record is not new, and otherwise ORs the results together. I have to keep each AutofillField call on the left of OrElse, as in "filled = AutofillField(...) OrElse filled". If I put the accumulated flag first, short-circuiting would skip the building and switch fills once the site had been filled. I considered having callers compare row values before and after, but the helper already knows exactly when it writes, so returning that fact is simpler and keeps the rules in one place. Existing callers that call it as a statement probably still compile, since VB lets a Function's result be discarded, but I should check them.

Tests should cover the cases that return False: no work order, a record that is not new, fields already set, and a work order with an empty site GUID and no building or switch. Another test should have the site already set while the building is empty and a building GUID is present. It must return True and fill the building, which does not prove the short-circuit ordering is right.